The camera code still reads several values from the old locations on the global data object, and those no longer match where the configuration now lives. Stripe width per camera, the mirror flags, and the simulation start parameters (the simulation switch, the input stream file pattern and the simulation delay) are read from `GD.Production` or under old `b`-prefixed names. After the configuration is reorganised, these reads have to follow the new layout so the camera setup, white-balance LUT generation, stripe geometry and the simulation playback path all build and behave as before.

In the camera setup, the stripe-mode case takes its image width from `GD.Production.StripeWidthPerCamera`. White-balance LUT creation passes `GD.Settings.bUpDownMirror` and `GD.Settings.bLeftRightMirror`. `IsUseRealCameras` decides whether to use real cameras from `GD.Production.UseSimulation` and `GD.Production.InputSimulationStreamFileNamePattern`. The configuration has been split up. Stripe geometry now sits under `GD.Settings`, the mirror flags are now called `MirrorUpDown` and `MirrorLeftRight`, and the simulation options have moved into `GD.StartParams`. The fix in this file is to point each read at its new home: `GD.Settings.StripeWidthPerCamera`, `GD.Settings.MirrorUpDown` and `MirrorLeftRight`, and `GD.StartParams` for the two simulation checks. I am also adding `using TubeHardware;`. It is probably needed because the code now resolves something from that namespace, though I still need to check which type it is.

There is one spot where a plain rename would be the easy path but is the wrong one. The stripe-start computation already receives `upDownMirror` as a parameter and hands it to `ComputeStripeStartAndStripeHeight`. Yet the branch that follows tests the global `GD.Settings.bUpDownMirror` instead of that parameter. I will test `upDownMirror` itself. That keeps the skip-lines calculation consistent with the geometry computed from the same argument, and it stops the method depending on global state for a value it was already given.

Other files need the same treatment. The simulated camera reads the stream pattern, the delay, the stripe height and the width, and the file-loading helper reads the stripe width, so both must move to the new locations. The traversing-camera flag now comes from `GD.SystemSettings`. A test should cover three things. Stripe mode must produce buffers of `StripeWidthPerCamera` × 200. `IsUseRealCameras` must return false when either `UseSimulation` is set or a stream pattern is present. The top-line skip must follow the passed `upDownMirror` argument, not the global setting.